In the bank window every plain coin pack is labelled "Bonus", even though only special-offer packs carry a bonus. A plain pack should show just its item, count and price. Buying it must still grant its own coins, and an unpaid purchase must still grant nothing.

The virtualGood constructor always fills bonuses with a single virtualBonus built from the good's own item and count. As a result every good looks as if it has bonuses. The bank window probably shows "Bonus" whenever that array is non-empty, so plain packs pick up the label. I could teach the window to ignore a bonus that just repeats the good's own item. It is cleaner to stop synthesising the bonus in the constructor, so that bonuses holds only real extras. Then the grant code in PlayerItems needs a fallback. When the good has no bonuses (not the branch the existing loop sits in), it should call AddItem with b.item and int.Parse(b.count), so a plain pack still pays out its own amount. Goods that do define bonuses keep granting exactly those. The class summary needs updating to say this.

The test for an unpaid bank purchase should pin down the new window text. Pack1 reads "Coins" "1000" "$0.99" and is followed directly by the next pack's "2500", with no "Bonus" in between. The test should also still assert that the unpaid purchase leaves the balance untouched.